The setup endpoints under ui-api/setup only require the caller to be signed in. Today any ordinary account can download the tracker settings file from the setup POST and can probe whether client usernames exist and are usable through checkUser. Both should be limited to people who hold the right to administer settings, and everyone else should get 403 Forbidden. checkUser also takes the client password as a GET query parameter, so the password ends up in the URL. It should instead be called with POST and receive the password in the form body.

Right now SetupController marks CheckUser with [Authorize] and [HttpGet("checkUser")], and binds clientUsername, clientPassword and updateClientPassword from the query. The setup Post action has no check of its own beyond what the controller applies. It writes the JSON attachment with the server URL. So any authenticated user, not just an administrator, can reach both. The tests only exercise them through Send or a default host.Request, which probably signs in as an admin-level user, so this never showed up.

The controller already has _authorizationTokenAccessor, and there is an Operation.AdministerSettings operation. I'll call Token.AssertAuthorized(Operation.AdministerSettings) at the top of both actions instead of adding a new policy attribute. This probably matches how rights are checked elsewhere, and it keeps the rule visible in the action. In CheckUser the call has to come before the try block. That block turns errors into an "Invalid" result, as the Windows-user test shows by logging "Error checking Windows user bob" and returning "Invalid". If the assertion sat inside it, a refusal would probably be swallowed and reported as Invalid rather than 403. In Post the call goes before the content type and Content-Disposition header are set, so a refused request doesn't carry the attachment header.

For the password, I'll switch CheckUser to [HttpPost("checkUser")] and mark clientPassword with [FromForm]. clientUsername and updateClientPassword stay bound as before, so the existing query-string calls keep working apart from the verb. The web UI code that calls checkUser still needs a look. It has to use POST and send the password as a form field, or the check will silently treat the password as empty.

In the tests, every checkUser call through Send switches from Get to Post. That covers Valid for Bob, NoUser for the locked user with a LockSecret, and Invalid for an unknown name and for an empty name. The Windows-authentication test changes the same way and should still report Invalid and log the error. The CheckUser test name gains a suffix saying it is refused without the settings right.

The new assertions should pin down the refusal. I'll add an ordinary user "alice" in the setup POST test and send the same request as alice with "user-secret". That should give HttpStatusCode.Forbidden, while the admin response keeps its attachment header, camel-case body without nulls, and server URL from the request. For checkUser, the user "Bob" already added is signed in as "bob" with "user-secret", so this probably relies on case-insensitive login. The same POST for clientUsername=Bob should then return Forbidden even though that name counts as Valid for an administrator. That shows the refusal comes from the caller's rights and not from the username being checked.